The text-based generator in Cybevex.Generation no longer builds against the current shared model and wizard libraries. Enum members it relies on for licence type, placeholder type and template format have been renamed. Some type names it uses now resolve ambiguously between the QAWizard namespaces and the ExtensionService namespaces it imports. The Word, Excel and PowerPoint generators are being brought in line at the same time. This one needs the same treatment so the solution compiles again. Text output should behave exactly as it did before: stamping, placeholder discovery, content extraction and file extensions must not change.

Right now this generator refers to PlaceholderType.Open in two places. One is where the mustache scan builds PlaceholderReference entries for opening tags. The other is in ExtractContent, which returns an empty list for any other type. It also uses TemplateFormatType.Text in the extension switch, which maps to ".txt". SaveDocument compares license.Type against LicenseType.Personal and LicenseType.Evaluation to decide whether to prepend the generated-document stamp. None of those names exist in the current enums. The sibling generators now use PlaceholderType.Mustache and the current LicenseType members (Demo, AdvTrial15Day), so I am aligning this file with them.

The renames have to be one-to-one. The scan and ExtractContent must use the same member, so that references created by the scan still pass the check in ExtractContent. If they diverge, every placeholder silently yields no content. I am keeping the MUSTACHE_RANGEEND filter as it is, so closing tags are still not added as references. The ".txt" and ".html" mappings stay the same. In SaveDocument I only swap the enum names and leave the structure of the condition alone, including the CSV exclusion through m_TemplateFormatType. I am also updating the comment above it so the prose matches the current member names. The stamp text still comes from GeneratedDocumentStamp(license.Type, "\r\n").

For the ambiguity, I am dropping the using directives for Cybevex.ExtensionService.Action and Cybevex.ExtensionService.Data. This file probably doesn't need anything from them, but that still needs a compile to confirm. I am also adding file-level aliases for Answer, DocumentTemplate, Placeholder, AnswerExpressionBuilder and GeneralFunctions, all pointing at the QAWizard types. The PowerPoint generator uses the same alias block. Fully qualifying every use would also work, but it would scatter noise across the file and break the pattern the other generators follow. The aliases keep the body untouched.

Other files are part of the same effort. The PowerPoint, Excel and Word generators get matching alias blocks and enum renames. Some of those are less mechanical, like Preview becoming None, and the GeneratedFile constructor now takes positional arguments. Anything else still using the old names needs a sweep. A test should pin down a few things for text templates. Opening mustache tags should be discovered as Mustache references and closing tags skipped. ExtractContent should return content for those references and an empty list for other types. The Txt format should still give ".txt". Stamped and unstamped output should be unchanged for each licence type, with CSV handled as before.